The dice game has several rough edges. Typing a bet that is not a valid whole number, such as an oversized value, throws while the game reads the bet field. The bet button can become clickable again while the game is meant to be blocking bets. Opening the profile leaves the game's websocket connection open. The dice screen should cope with bad input, keep bets blocked when intended, and close its connection cleanly when leaving.

Right now DiceScript reads the bet text box with int.Parse in three places: the part-profit calculation, the profit calculation, and the "1/2"-style bet adjustment. Each of these calls runs only when the field is non-empty. Any text that won't parse, such as a number too large for an int, throws an exception from UI callbacks. I'll switch all three to int.TryParse into bet. On failure that leaves bet at 0, which the existing checks should treat as no bet, though I still need to confirm the zero path is handled gracefully. The interactability code sets betbtn interactable to true in a plain else. That re-enables the button even while block is set, so I'll make it else if (!block) and leave the disabling branch unchanged.

ProfilClick loads ProfileScene but never closes ws. I'll call ws.CloseAsync() first, but only when not reconnecting, because during a reconnect the socket is probably being torn down or replaced already. The same ProfilClick edit goes into the mines, coinflip and scratch scripts for consistency. A test should type an unparseable bet and check that nothing throws. It should also check the bet button stays disabled while blocked.